The baud rate validation in the gateway settings uses a local variable named only `flag`. It's hard to tell at a glance what that flag means. I'd like a name that says the rate is one of the permitted values, with no change in behaviour.

The validator parses the value into `baudRate` with `int.TryParse`. If parsing fails, `baudRate` ends up as 0. A switch then sets a boolean to true only for the listed rates. The visible cases include 38400, 57600 and 115200, and the comment says four rates are allowed. When the boolean stays false, the validator throws an `InvalidCastException` with "The Baud Rate selected is not valid." The boolean is called `flag`, so the final check reads as `!flag` and says nothing about what is being tested. I'm renaming it to `isAllowedRate` so the condition explains itself.

This is a rename only. The switch cases, the parse fallback, the exception type and the message all stay exactly as they are. I'm doing similar renames elsewhere, such as `num1`/`num2` in the IP comparison and the `TabbedOutput` parameters. Any existing tests should already cover the behaviour: each allowed rate passes, and an unlisted or unparsable value throws with that message. They should keep passing without edits.